Code that reads the pool's obtained cinematic instances, and code that shuffles a map's areas, takes the returned collection and uses it directly as its own List. Each caller should work on its own list, so the source collection is never aliased or changed by callers.

The two properties in this class take the result of cinematicInstances.GetAllObtainedObjects<MapCinematicInstance>() and loop over it to check IsPlaying or IsCinematicActive. The task-placement code elsewhere treats map.Areas.Randomized as a ready-made List<MapArea>. Both callers assume they get a fresh List they own. The accessors are probably being reworked to hand back a shared or more general collection, so that assumption should not hold. Callers should take a private copy with new List<T>(...), which works for any enumerable source.

I could leave the properties looping over the result directly, with no copy. That would tie the loops to the source's lifetime. It would also break if checking an instance changes the pool while the loop runs. A copy costs one small allocation per access. I think that is acceptable here, but it is worth a look if these properties are read every frame. The same pattern needs a search across other callers of these accessors. A test should confirm that the properties still report whether any obtained instance is playing or active, and that area shuffling still places tasks.